The shared base library now lives under the Quatero.Basis namespaces, but the cash-register main UI class still refers to Belletra.Basis and Belletra.Basis.Datentypen. Point these references at Quatero.Basis so the project builds against the renamed library, with no change in how the till behaves.

The partial class clsUiKasseMain imports Belletra.Basis and Belletra.Basis.Datentypen. In the address-assignment path it also calls BelleTra.Basis.Datentypen.UtilDouble.NumLeer by its full name to decide whether to show the "Guthaben vorhanden" notice for Adresse.AktuellesGuthaben. The base types are being moved to Quatero.Basis across the solution. AdrConnect, eigeneFirmendatenView and AdrBaum get the same rename, so these old references need to follow. I rename both the imports and the fully qualified call, because a leftover full name would still point at the old namespace even after the imports are fixed. I keep the logic, the message text and the EvrovanWpfMsgBox call exactly as they are.

Quatero.Basis is already imported a few lines above, so swapping Belletra.Basis in place repeats that import. I still need to check whether the compiler accepts the repeated line or whether it has to go. Other Belletra.* imports, such as Belletra.Basis.Constants in AdrBaum, are still in use elsewhere, so I only touch the ones that have moved. A test should show that the notice still appears exactly when AktuellesGuthaben is non-empty according to NumLeer, and that the file compiles without any Belletra.Basis reference.